The sub-carrier stability check never gives up. Once the initial observation window has passed, readings that keep jumping by more than 0.02 kHz only restart the stable-reading count, so both the calibration test and the modulation test can wait forever instead of failing. The modulation test also reports this failure as a calibration failure. Each test should fail with "Modulation deviation not stable." after a bounded period of instability, through its own failure path.

The judging branch only runs after `testData.Timeout > 0` is false, which means the observation window has already counted `Timeout` down to zero or below. When a reading jumps too far, the code resets `StabilityDevCounter`, subtracts `PERIODIC_TIMER` from `Timeout` and then checks `Timeout == 0`. At that point `Timeout` has just gone negative, so the check can never be true and the failure is never raised. My fix keeps counting down past zero and fails when `Timeout` reaches `-RMS_OBSERVE_MS`. That gives the instability phase the same length as the observation window, 20 ticks by the comment, and reuses the existing constant instead of adding a new limit. I also update the comment to describe this.

Equality works because `Timeout` moves in whole `PERIODIC_TIMER` steps from zero. It would break if the starting timeout were not a multiple of the tick, so I need to check where `Timeout` is initialised. As far as I can tell, stable readings do not restore `Timeout`, so the jumps probably add up over time rather than having to come one after another. I still need to confirm that. The copy in the modulation test also has to change: it currently calls `SubCarrierCalibrationTestFailed`, and it should call `SubCarrierModulationTestFailed(false, ...)` so the failure is reported as a modulation failure.

A test should feed readings that keep jumping and check three things. Neither test fails during the observation window. Each test fails exactly when `Timeout` reaches `-RMS_OBSERVE_MS`. The modulation test reports through its own failure handler.